The table view crashes in two situations. The first is when the table is initialized from a result that has no temporary data source. The second is when a paste is attempted while the Windows clipboard is locked or can't be read. In neither case should the app go down with an unhandled exception. Initialization should still go ahead, and a failed paste should tell the user that the clipboard couldn't be accessed.

In the local init path, the choice between fixed slicer buttons and draggable ones comes from reading rtAllPowerResult.TempDataSource.AnalysisOptions.DataOptions directly. When TempDataSource is null, that read throws before CtlSlicerButtons.Init runs at all. I'll make TempDataSource null-conditional and compare the result to true. A missing data source is then treated as "no superslicers", so it falls into the draggable branch instead of crashing. I'm keeping the rest of the chain as it is. Whether AnalysisOptions itself can be null still needs a look, but I won't guess at it here.

The paste handler calls Clipboard.GetText() with no guard. That call can throw when another process is holding the clipboard. I'll wrap only that call in a try/catch and report the failure through _dialogService.ShowContentDialogWithResultAsync, using a new localized string InputDataNoClipboardAccess formatted with the exception message. That resource key has to be added to the resource files. After the dialog the handler returns, so the trailing-CRLF trimming and the parse never see an unset buffer. errorList4Paste has already been cleared by then, which is fine. Tests should cover two things: initializing with a null TempDataSource takes the draggable path, and a clipboard read that throws shows the dialog and does not paste.